In VStoreWithDemographic's enhancement code, the managed-field count of 28 appears three times: in the static constructor's assignment to OpenAccessEnhancedSlotCount, as the size of the field-info array, and in OpenAccessEnhancedGetManagedFieldCount. If a field is added or removed, these copies can drift apart and the registry metadata no longer matches. The count should be defined in a single place, matching the other persistent classes in the model.

Today the static constructor of VStoreWithDemographic sets OpenAccessEnhancedSlotCount to 28. It then sizes the RegistryFieldInfo array with a separate literal 28. OpenAccessEnhancedGetManagedFieldCount also returns a literal 28 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties the three numbers together. A future edit that adds a field and bumps only one of them would either overflow the array or report a managed-field count that disagrees with the slot count. I want OpenAccessEnhancedSlotCount to be the only source of the number: the array is sized from it and the getter adds it to the inherited count.

I could introduce a const instead. But OpenAccessEnhancedSlotCount is already assigned here, and the same cleanup is being done in VAdditionalContactInfo, WorkOrder, ContactCreditCard, WorkOrderRouting and SalesOrderHeader, so reusing the existing field keeps the classes uniform. The assignment still runs before the array is created, so the ordering holds.

One thing needs a look: the getter is static and reads a static field. That field is set by the static constructor, which runs on first access, so the getter should see 28. A test should check that the getter returns 28 plus the inherited count, and that the registered array length matches the slot count.